The game has no mailbox. Players cannot see the letters and battle, spy or monster reports the server pushes to them. They need a list of their mails, newest first, each with its subject or report caption and the time it was sent. A report should open its details, and there should be a way to load further mails the server holds.

The data file already parses reports through ReportMailData, reading keys like "iam", "ia", "at", "tp", "bt" and "mn". Nothing models a mailbox entry, though. The "mal.add" push carries mail nodes keyed "k", with "t" as the send time in Unix seconds, "s" as a letter's subject and "rp" as an optional report. I am adding a small MailData class beside ReportMailData. It reads Key, converts the date with Json.UnixToLocal, and keeps Subject. It builds a ReportMailData only when "rp" is present and leaves Report null otherwise, so the panel can tell plain letters from reports by that null check.

Other parts have to change with it. User needs a Mails dictionary keyed by Key. MailManager needs to apply the added mails, record the total count from "c", and raise Changed. A MailPanel has to list the mails and page through the rest. A test should pin down the "t" conversion and that a node without "rp" gives a null Report.